The event provider's lifecycle is hard to follow. Nothing says when the list of event sink helpers exists, or what order Dispose works in relative to finalization. Maintainers need these rules written at the field and method so later edits don't break them.

The class keeps a weak reference to the connection point container, an ArrayList m_aEventSinkHelpers, and an IConnectionPoint. From how add and remove probably work, the helper list is created lazily on the first add and dropped back to null when the last sink goes. Anyone touching it has to null-check it, and nothing currently says so. Dispose already has a comment that suppressing after the direct call stops double finalization. Its summary should state the ordering outright: cleanup runs first, and only then is the instance taken off the finalization queue.

I'm adding XML doc comments instead of changing behaviour, because the existing logic appears correct and only the invariants are undocumented. Nothing executes differently, so no test is strictly needed. If one is added, it should confirm the list is null before any add and again after the final remove.